In the Salidas section, the returns view ("Devoluciones") lists return records, but there is no way to get from a return to the sale it came from. Each return row needs a "Detalles" button that opens the original sale's detail page, showing its folio. That way users can check what was returned against what was sold.

The Salidas test already walks a sale through to the Excel export and checks folio VTA-0001 for client Juan Pérez as "Pagada". Switching PickerTipoMovimiento to "Devoluciones" shows the rows in ListaDevolucionesSalidaGrid. Those rows probably have no working detail action yet, or one that opens the return itself rather than the sale it belongs to. A return only means something next to its sale, so the button has to find the original venta from the return's reference and open the same detail page that sales use. I would rather reuse that page than build a separate return view, so the folio shows up the same way in both places.

Edge cases still need a look: the original sale may have been deleted or its reference may be missing. In that case the button should alert the user instead of crashing. The test should pin down that tapping "Detalles" on row 0 lands on a page whose LblFolio reads "Folio: VTA-0001", which proves it resolved the original sale and not the return.